The Frontol pilot receipt mapping is hard to read where it groups operation rows by position and product. The grouping key is a bare tuple, so later code reaches the product code through `Item2`. The per-operation quantity is held in a variable called `op`, which reads like "operation". This should be a readability pass with no change in behaviour. Items must keep the same codes, quantities and amounts, and the same rejection rules must apply. The names should say what the values are, so that future changes to this money-sensitive code are less likely to go wrong.

In the pilot mapping, rows are grouped by the unnamed tuple `(o.PositionId!, o.ProductCode!)`. Each group keeps the sale lines of type 1 or 11, and over its operations it accumulates a signed quantity and amount. A return is type 2 or 12, and for a return the sign is `1 - doc.ChequeType`. If quantity ends below zero, amount ends below zero, or quantity is zero while amount is not, the mapping bails out. When quantity is positive, it looks up `catalog[group.Key.Item2]` and emits an `Item` whose code is again `group.Key.Item2`. Nothing here is wrong. The problem is that `Item2` hides which tuple slot is the product code. The per-operation parsed quantity is also named `op`, which sits right next to `operation` and reads as the same thing.

I will name the tuple elements in the grouping key itself, `Position` and `Product`, and switch both uses to `group.Key.Product`. I prefer that over deconstructing the key into locals or adding a small record type for it. Named tuple elements are a purely compile-time change, so equality and hashing for `GroupBy` behave exactly as before, and the shape of the loop stays the same. I will rename `op` to `count`, which pairs naturally with `money` on the next line. The return negation and the accumulation into `quantity` keep their current logic.

The same naming cleanup runs through the neighbouring code. The reader's query counter currently reuses the name `total`. In this mapping, `total` means the receipt total compared against the item sum, so calling the counter `queries` removes that clash. The agent state constants get names that match their string values. `AgentEngine` drops its redundant field copies of the primary-constructor parameters. Nothing outside this method reads the tuple names, so no callers need updating.

Existing mapping tests should keep passing unchanged, and that is the real check here. Worth pinning down if they are missing: a sale and a return of the same product and position net correctly, and the emitted item code is the product code, not the position. A group whose product has several distinct catalog name/measure pairs should still make the mapping return null. The item-sum versus `total` check should still reject receipts with more than 500 items or with a sum mismatch.